Two Turkish comments in the barcode label designer, one in RestoreDefaults and one in the layout preset handler, start with a "v294.9:" prefix. The prefix tells a reader nothing about the code beside it, and the other comments have no version tags. Remove it and leave the comment text unchanged.

RestoreDefaults has a Turkish comment explaining that resetting also re-reads the settings and default values. It also explains that event callbacks and size validation are held back until every part is ready, which matches the initializing flag being set there. The preset handler, after the selector dialog returns OK, has a comment saying preview is harmless and no actual print job runs even if a printer is selected. Both comments start with "v294.9:". The English comments in the same methods carry no such tag, and a version number in a comment goes stale. It does not describe what the code does.

I will delete only the prefix and keep the wording of both comments as it is. Rewording or translating them is a separate task. This is comment-only, so behaviour stays the same and no test change is needed. A project-wide search for other "v294.9" tags is probably worthwhile.